There is no single picture today that shows an orbit change as a schematic. The orbit sketch can work out track points around the focus, but it has nothing that draws the complete view. I need one drawing that shows the body and its atmosphere, the current orbit, the planned orbit and any further tracks, and the burn point with its name. It should also show the apoapsis and periapsis readouts for the planned orbit above those for the current one, plus a key, a head line and a big readout. A low orbit and a far one must both be readable, and a periapsis inside the atmosphere or a short burn must show in warning ink.

The sketch class already holds the pieces. `Track` names an orbit with its colour, thickness and a dashed flag. `TrackPoints` fills a point buffer for one conic inside a `SketchFrame` and returns how many points it wrote. Alongside these sit `ApsisDots`, `ScreenOf`, `ShapeOf`, `TryPlane` and the label layer `_labels`. What is missing is a public entry point that lays all of this out in a `PictureFrame`. Without it, every caller that wants an orbit-change picture has to assemble lanes, scale, legend and side columns itself, and the callers will drift apart.

So I'll add a `Draw` method. It takes the orbit flown now and the orbit whose plane defines the sketch, the tracks, an optional burn point, the big readout, the optional orbit after the burn, the head text, the legend swatches, a burn label and a warned flag. If `now` has no parent, or `TryPlane` cannot find axes, it falls back to `Picture.Empty` with "NO ORBIT" and does nothing else.

The legend goes in a right lane only when the frame is at least three legend widths wide; otherwise it takes a one-line bottom row. The swatches and their names are copied into `_shownLegend` and `_legendNames`, capped at that buffer's length, so the width can be measured without allocating. The outer radius has to leave room for the widest apsis text on either side plus two clear gaps, so I measure every non-empty column string, and "IN AIR", first. The radius is floored at 8 px so a cramped frame still draws something.

For the radial scale's top I take the larger of the atmosphere radius and `MaxClosedRadius(tracks)`. If that is not above the body radius, I use the larger of the periapsis and 1.1 body radii. Building the `SketchFrame` on that keeps a low orbit and a distant one both clear of the disc.

The atmosphere ring is drawn only when `LineStandsClear` says it is separated from the body disc. Each track with fewer than two points is skipped. Dashed tracks go through `Glyphs.DashedPolyline` and solid ones through `AddPolyline`, and each track is registered with the label layer as a curve so labels avoid it.

Apsis dots are drawn for `after ?? now`, and only for closed orbits where `ApsisDotsShow` agrees. They use flown ink when there is no planned orbit and plan ink when there is one. When `after` is the same object as `now`, the second line of readouts is blanked so one orbit is not listed twice. The burn diamond turns to warn ink when `warned` is set, and is skipped for a non-finite point. The periapsis column goes on the right, since periapsis lies along +U, and apoapsis goes on the left. The periapsis column carries the in-air flag.

Most callers will pass the usual stroke and a solid line, so I'll give `Track` defaults of 1.5 for `Thickness` and false for `Dashed`. This matches how `BurnBar` now defaults its trailing fields.

Tests should pin down these behaviours:
- A parentless orbit gives the empty picture.
- The legend switches from a right lane to a bottom row as the frame narrows.
- Passing `after` equal to `now` yields a single row of apsis texts.
- A periapsis below the atmosphere turns the periapsis column to warn ink.
- Tracks that produce fewer than two points draw nothing.